In the slicer-state parsing code, the tuple counts for the columns and rows axes are held in variables named `tuples` and `tuples1`. It is easy to mix up which is which when sizing the cell array and looping over it. The names should say what each count means so the rows-by-columns layout is clear. Behaviour must not change.

Right now the code takes the first axis as columns and the second as rows. It gets their tuple counts from GetTuples into `tuples` and `tuples1`, then builds `cellarray` as [tuples1, tuples] and loops `i` from 0 up to `tuples1`. The comment above says rows are the target level's members and columns are the two measures, UniqueNames and SelectionState. But nothing in the names ties `tuples1` to rows, so a reader has to trace back to work out that the first dimension is rows. Swapping them by mistake would index past the two measure columns or miss members.

I'll rename them to `columnTupleCount` and `rowTupleCount` and use them in the array shape and the loop bound. I considered reading the counts straight from the axes each time, but that calls GetTuples again for no reason. This is a local rename only: dimension order, the FillCellData call and the loop body stay as they are. So existing tests of the slicer-state result should pass unchanged, with no new test needed.